The helper that locks the exercise grid's rows after the first blank row has an unclear name that hides what it does. Readers of the form code have to open its body to see what it is for. It should get a name that states its purpose, with every caller kept working exactly as it does today.

`BackColorConvMagic1` takes the `DataGridView` and loops `i` from 0 while `i < 11`. Its comments say row 0 is never locked and that each pass sets row i + 1. At one call site the comment says it re-locks the rows after the first blank one. So its real job is refreshing row lock state, not only converting back colours. The "Magic1" suffix tells a reader nothing. The Japanese summary on it only mentions changing the background colour of other rows.

I'm renaming it to `RowLockRefresh` and leaving the body alone. A pure rename keeps behaviour identical and keeps the change easy to review. The call sites in this file are the one after `InitDataDisp` and the two in the cell-edit handler, after the exercise name and sample time cases. All of them need the new name. It is private, so nothing outside this class should call it, but a project-wide search for the old name is still worth doing. Because nothing behaves differently, the check is simply that the project builds and the grid locks rows as before.